The tweak switches do not take effect. Commands run through cmd.exe and PowerShell are meant to run as administrator, but they don't get elevated, so machine-wide settings don't apply. Separately, the "Disable Sticky Keys" switch writes to the Keyboard Response settings instead of Sticky Keys. Both should do what their labels promise, with no console window appearing.

Both RunCommandAsync and the PowerShell runner build a ProcessStartInfo with Verb = "runas" but UseShellExecute = false. Verbs only apply when the shell launches the process, so "runas" is ignored and cmd.exe or powershell.exe runs with the app's own rights. HKCU writes may still succeed, but anything under HKLM, such as the GameDVR policy, probably fails without an error. The fix is to turn UseShellExecute on so the verb triggers elevation. Once the shell launches the process, CreateNoWindow no longer hides anything, so I also need WindowStyle = ProcessWindowStyle.Hidden to keep the console out of sight. A side effect is that output can't be redirected under shell execute, so I should check that nothing reads stdout from these processes.

The Sticky Keys handler picks "122" or "126" from guna2CustomCheckBox2 but writes it to "Keyboard Response", which holds the Filter Keys settings. It should write to "Control Panel\Accessibility\StickyKeys". The value logic stays as it is. A test should click that switch on the USB page and assert the exact reg add command: the StickyKeys path, Flags, REG_SZ and 122 when ticked.